The user-attributes code in the mailbox permission tool is hard to follow because its shared state has short, meaningless names. The DataTable that caches attribute rows is called jf, the BackgroundWorker that loads it is ji, and the list of UsersInformation built from the rows is jj. Anyone reading the refresh logic or the row-copy loop has to trace each one back to its declaration to learn what it holds. I want these renamed so each name says what it holds, with behaviour left exactly as it is. The caching and background-load paths are subtle, and readable names make them safer to maintain.

The attribute view depends on three fields whose names say nothing. jf is the DataTable of attribute rows. If it has rows and Valuestore.RefreshUserAttributes is still false, the rows are cleared, and then the flag is set to true. An empty table starts a background load. That path calls GenerateDataTable, hides users, sets refreshView, and creates ji, a BackgroundWorker wired to bwGetUserAttributes_DoWork and bwGetUserAttributes_RunWorkerCompleted. When the table still has rows and refreshView is false, GetuserForAttributes is called on it synchronously under a wait cursor. In another file, jj is the reused list that each row whose date columns convert is copied into as a fresh UsersInformation before being passed to GetAdvancedUserAttributes. The comments there already explain the clear-before-reuse and the new-instance-per-row rules, but they have to refer to "jj", which tells a reader nothing.

I'll rename jf to attributeUsersTable, ji to attributeUsersWorker, and jj to attributeUsers. The names follow the data: the table, the worker that fills it, and the list of user objects. I considered going further and also tidying the logic, for example the way the flag makes the clear run only on the first call. I'm choosing not to, because mixing a rename with a behaviour change makes both harder to review. Every condition, the order of the flag assignment and the worker wiring stay as they are.

Since these are fields, every reference has to change together. That includes the DoWork handler, the refresh method, the row-copy routine, and the comments that mention the names. The declarations, and probably other users such as the RunWorkerCompleted and ProgressChanged handlers, live elsewhere and need the same rename. I'll search the whole project for each old identifier, and I need to be careful that a short name like jf doesn't also match some unrelated text.

For testing, the build is the main check, because a missed reference won't compile. Beyond that, I'd confirm that behaviour is unchanged. On the first open with cached rows, the table is cleared and a background load runs. On later opens, the cached rows are rebound synchronously. A row with bad date columns is still logged and skipped. An empty result still leaves the dialog untouched.